The auditing form still refers to the old EVDELIN-named shared types: the form base class, the identity class, the exception wrapper, and the report-logic namespace. Those shared pieces now go by RIAA names across the business layer, and other forms are moving to them at the same time. The auditing form should compile against the RIAA-named types and behave exactly as it does today. The form's load, its error handling and the user cast at construction should be unchanged. This matters so the project builds consistently and the old names can be retired.

Today AuditingFrm inherits EVDELINFormBase and imports EVDELINException and DrateRex.BL.EVDELINReportLogic. Its oUser field is cast from Threading.Thread.CurrentPrincipal.Identity to EVDELINIdentity when the form is constructed. Its general catch blocks wrap the caught exception in a New EVDELINException(ex) and then show ex.Message. The shared types are being renamed to RIAAFormBase, RIAAIdentity, RIAAException and RIAAReportLogic. The sibling forms (TransmittalSelect, QuarterStatOptFrm, ExceptionReportFrm, EAPSetupFrm) move to those names too, so this form has to follow or it will stop resolving them.

I'm renaming the references in place rather than adding aliases or keeping both names. The imports are the natural place to do it, and leaving EVDELINException or EVDELINIdentity references behind keeps the old surface alive. The change stops at the shared renamed types. DrateRex.BL.EVDELINAgency stays as it is, as it does in the sibling files. I'm also keeping the local variable name evdelinEx. It is only a local name, and EAPSetupFrm likewise keeps oEVDELINEx. The doc comment on oUser changes to say the identity must be a RIAAIdentity, because the cast still throws during construction otherwise. That behaviour is unchanged and worth keeping documented.

The catch path for IsNotOnlineException stays untouched. The general catch still constructs the wrapper, presumably for its logging side effect, before showing the message. I still need to check that RIAAException keeps a constructor taking an Exception and that RIAAFormBase still supplies NotWorking(). A build is the main check. A test, where feasible, should show that constructing the form under a RIAAIdentity principal succeeds. It should also show that a failure in the load path still produces the wrapped exception and the same message box text.